The word-wrap helper is hard to read. Its parameter is named text1. The characters it trims from each wrapped line are built element by element into an opaque array named y, and the method's closing brace sits on the same line as its return. Tidy it so the intent is obvious, without changing how text is wrapped.

WordWrap first splits the input on Environment.NewLine. Any line shorter than NumberOfColumns is kept as it is. Longer lines are broken at the last space, punctuation mark, hyphen or whitespace character found within NumberOfColumns of the current index. If no such character exists, the line is cut hard at the column limit. Each piece is trimmed of space, carriage return, line feed and tab before it is added. This behaviour is fine. The trouble is readability. The parameter name text1 and the four-slot char array y, filled one index at a time, hide what they are for. The collapsed closing brace also looks like a slip.

I'll rename the parameter to text and replace y with an array initializer named trimChars. I'll keep the same four characters in the same order, so Trim gives identical results. I'll also put the brace on its own line. The break-character set and the loop logic stay untouched. A rename risks callers that pass the argument by name, so that probably still needs a check across the project. Existing tests should keep passing as they are. Useful cases to cover are a line exactly NumberOfColumns long, a long line with no break characters, and pieces with leading or trailing tabs or spaces.